In the lesson results screen, character level-up handling misbehaves in three ways. When experience overflows, the skip path keeps counting levels past the card's maximum level, so the label can show a level higher than the card allows. After a skip, the pending level gain that gets applied does not match what the label shows. And in the animated path, the level-up sound replays on every update once the gauge fills, instead of once. Levels should stop at the card's max, the applied gain should match the label, and the sound should play once.

In the skip branch, the loop runs while `ratio >= 1` and adds to a local `levelup`, with no check against the card's cap. A character near max level can therefore pile up several levels, and the label built from string 2696 shows `chrLevel` to `chrLevel + levelup` beyond the limit. I'll add a second loop condition: keep going only while `chrLevel + levelup` is below `SysMaster.GetCardMaxLevel(cardID)`, using the same `unitChrSpriteDecalList[number_]` entry. That way the cap is checked each time round, so the count can never pass the maximum. If the character is already at max, the loop never runs and `levelup` stays 0.

The label counts from `chrLevel`, but `_unitNextAddLevel[number_]` may already hold levels added by the animated path before the skip. If that value is left alone, the level that is probably applied later will not match what the label says. Since `levelup` is measured from `chrLevel`, I'll assign it to `_unitNextAddLevel[number_]` rather than add to it. I'll only do this when `levelup != 0`, so a capped character keeps whatever value it already has. I'll also update the comment.

In the animated branch, `playSe("se_Lesson03")` sits outside the `_unitLevelUpFlag` check, so it fires on every call where the ratio reaches 1. I'll move it inside the block, after the flag is set, as the skip branch does, so it plays once.

Tests should check that a near-max character stops exactly at the cap in both the label and `_unitNextAddLevel`, that a mid-animation skip replaces the earlier partial value, and that the sound plays once.